In the budget-year advance, the year that plain seed values are read from is computed separately under the name preserveOld, although it is the year that becomes the new first year. The name suggests a different year and confuses readers. The code should state its intent plainly, with behaviour unchanged.

Right now the advancer computes deleteStart as oldFirst − 1 and preserveOld as oldFirst + 1. With NrOfYears of 2 or more, it picks preserveOld as valueSourceYear; otherwise it picks oldFirst. The comment above that choice already says the seeds come from Y+1, "the year that becomes the new first year." So preserveOld is a second name for something that has one. Worse, "preserve old" hints at keeping a year from the old plan, which is not what it means. I want to drop the local and use newFirst directly, so the code reads like the comment. I am not inventing a new name, because that would keep two names for the same year.

This only holds if newFirst is really oldFirst + 1 at that point. I need to confirm that where it is defined before I rely on it. If it is, nothing changes in behaviour. The one-year branch still reads oldFirst, and deleteStart is untouched. The existing advance tests, for both one-year and multi-year plans, should still pass unchanged. One worth pinning down checks that for N ≥ 2 the seeds are taken from the year that becomes the first year after the advance. The rename of unclear locals in the legacy financing import belongs to the same naming cleanup.